A drill-through request's sort string is used as-is whenever one is supplied. So a caller passing something that isn't a column reference, such as a display name like "Service Date desc", breaks the query. Malformed sort strings should be ignored and the drill-through set's default ordering used instead.

Right now `ddtoResult.SortColumns` takes `sortColumns` whenever it is non-empty and `drillThruSetId != -1`, and only otherwise falls back to `drillthruset.SortColumns`. Nothing checks what the text looks like before it goes into the query. I could try to map display names to real columns, or throw an error. But the set always carries a usable default. So the simplest predictable behaviour is to accept the caller's string only when every comma-separated piece matches a column-reference pattern, and fall back otherwise.

Each piece is a dotted chain of plain word identifiers or bracketed names. It may carry a trailing asc or desc, matched case-insensitively, with surrounding whitespace tolerated. Bracketed names such as `enc.[ServiceDate]` pass. "Service Date desc" fails because of the bare space. Splitting on commas means a bracketed name containing a comma is rejected, but that only causes a fallback, which I accept. I need `Regex` and `All` available in that file, so its imports probably need a check.

The test should keep the existing descending `enc.[ServiceDate] desc` case. It should also show that "Service Date desc" yields the default order, 1 through 7 then 10, rather than an error.